The text-drawing helper that renders a string with a drop shadow is hard to follow. Its locals have unclear names, it keeps a needless copy of the position, and it measures the string a second time with the class's own font even though the caller's font was already measured and that second result is never used. ConvertToStringPos also builds a temporary only to return it. I want this code tidied so it reads plainly and does no wasted work. The on-screen text, its alignment and its shadow must look exactly the same as now.

The helper measures the text with the passed-in font and picks a draw origin from `align`. For 1 the origin is the centre of the measured size, for 2 it is the right edge at half height, and for anything else it is the left edge at half height. It then draws a DarkSlateGray shadow at the position plus (2, 2), and the white text at the position itself, both with that origin and scale. Its local names make this hard to see. `vall` holds the measured size and `align2` holds the origin. Worse, a second `size` is computed from `mFont` rather than `font` and then ignored. Someone reading it could think `mFont` affects the layout, or worry that the two fonts disagree. `fontPos2` is just a copy of `fontPos` that adds nothing.

I'll rename `align2` to `origin` and `vall` to `size`, so the single measurement, taken with the font actually being drawn, carries the natural name. I'll drop the stray `mFont` measurement and the copy, and pass `fontPos` straight to both DrawString calls. I'll keep the switch structure and the default case as they are, so unexpected `align` values still fall back to left alignment. In ConvertToStringPos I'll return the new Vector2 directly. The arithmetic stays identical.

Nothing outside these two methods should need to change, because their signatures and outputs are untouched. I'd still check that nothing depended on `mFont` being measured here, though that is unlikely since the result was discarded. A test, or a visual check, should confirm that each alignment value gives the same origin as before. It should also confirm the shadow is still offset by (2, 2) and drawn beneath the white text, and that ConvertToStringPos still maps (-1, 1) to the top-left and (1, -1) to the bottom-right of the viewport.